The debit card management helper is an empty class with a no-argument constructor, so a screen has no way to get an account's debit card. Callers such as the bank account details screen need to ask for the debit card linked to an account, by its account id, and get nothing back when the account has none or the id is unusable.

Today DebitCardManagementHelper has only an empty parameterless constructor marked NoInlining, and IDebitCardManagementHelper declares no members. The helper cannot reach the debit cards back end. I give it IDebitCardsApiHandler through its constructor so the container resolves it, and drop the Xamarin.Forms and CompilerServices usings it no longer needs. I add LoadDebitCardWithAccountId(string) to the interface and implement it, so callers depend on the interface and not on the concrete class. The handler's GetDebitCardsFunction returns a function that I invoke and await. It takes integer ids plus two further arguments that I pass as null, and a cancellation token; I use CancellationToken.None.

The account id comes in as a string. If int.TryParse fails I return null instead of throwing. The response, AccountDebitCards, or any entry's DebitCards may each be null. I guard each one and flatten the cards with SelectMany, then take FirstOrDefault, so "no card" is null everywhere. Anything that constructs the helper with new and no arguments needs a look, because the only constructor now takes the handler.

Tests should pin three cases: a non-numeric id returns null without calling the handler, a response with null lists returns null, and the first card across accounts is returned.